When deleting checked mail from the server fails, for example because the connection or login is rejected, the mail list still drops those messages, even though they are still on the server. No error is shown either. A failed deletion should leave the checked mail in the list and show the failure message in the tab's status text, so the user can see what happened and try again.

Right now the delete worker reports progress 0 before it connects, so the items to remove are flagged on the UI thread first. On failure its catch sets e.Result to a bracketed account name plus the exception message. But backgroundWorkerDelete_RunWorkerCompleted ignores the result. It always calls DeleteMailList, so the flagged items disappear and the message is dropped. I could move the flagging until after the server confirms, but the early progress report is there on purpose. It is simpler for the completion handler to branch on e.Result. When it is null, the flagged items are removed as before. When it is not, every item's DeleteFlag is cleared and the string goes into labelStatusText after FinishReceive, so that call does not overwrite the text. The state returns to none either way. The catch should also close popAccess. The receive path gets the same treatment: it returns the error string instead of 0, so its completion handler must check the result's type before casting to int.

In the existing mail-view test, I keep a reference to the AccountSetting. After the successful delete, I select the remaining mail, run ExecuteDelete, set PopUserPassword to a wrong value, and call DeleteMail. Once the state leaves deleting, the test asserts that "two" is still the only item and that the status label contains "接続できません".